In this control, the main table layout does not reliably have its row and column styles when the control is built at runtime. Code elsewhere resizes those rows and columns by index, so the layout can come out wrong or fail. The table should always open with four equal columns, a stretching top row, two fixed rows for the value labels, and a collapsed bottom row that code can expand.

Right now, tableLayoutPanel1 gets its layout only from resources.ApplyResources and then has its controls placed into cells. LatencyValueText goes in column 2 and LatencyValueLabel in column 3 of row 2, and tableLayoutPanel3 goes in row 3. Nothing in InitializeComponent adds entries to ColumnStyles or RowStyles. Code that reaches into those collections by index, probably to open or collapse the row holding tableLayoutPanel3, therefore depends on the resource data supplying the styles. If it does not, an indexed lookup runs past the end of the collection and the layout breaks. I'll state the styles in the designer code right after ApplyResources: four columns at 25 percent each, then rows of 100 percent, 28, 28 and 0 absolute. Row 3 starts collapsed. A guard at every indexed call site would hide the problem rather than give the grid the shape its controls are placed into, so I'd rather not do that. The sibling controls get the same treatment with their own sizes.

One thing still needs a look. If the resx also carries LayoutSettings for tableLayoutPanel1, these adds would append to those styles rather than replace them, and the indices would shift. That resource entry may need clearing. A test should build the control and check that ColumnStyles.Count is 4 and RowStyles.Count is 4. It should check that row 3 is absolute with a height of 0, and that the code resizing it by index runs without error.